Four visibility properties in the OSS plugin view model — IsImageDragVisibility, IsTextDragVisibility, IsTextOrVisibility and IsUploadFileBtnVisibility — each carry a bare "// #692" comment. The reference means nothing to readers of the file. The clutter should go, leaving the properties' behaviour exactly as it is.

Each of these four bool properties in the view model is marked with "// #692" and nothing else. The comment gives no explanation of what the properties control. Nothing in the file says what the number refers to, so it is just noise for anyone maintaining this class. The properties themselves are ordinary backed properties: the getter returns the matching underscore-prefixed field, and the setter does whatever the existing pattern does. I am not touching any of that.

I could expand each comment into a real description. That would mean inventing meaning for the reference number that I can't back up from the code, and the property names already say what they toggle. So I am simply deleting the four comment lines. The change is comment-only and has no effect on behaviour or bindings. No other code has to change and no test is needed beyond confirming the project still builds.